The economy test reads the missile-selling list straight after buying missiles, while the Military window is still on whatever tab it last showed. The sell view is never actually opened. The test should open the Sell tab the way a player would. It should check that the sell page replaces the previous one, so the tab switch itself is covered.

Right now the test reads the `MSellNameL0`, `MSellCountL0`, `MSellPriceL0` and `MSellTotalNum` labels without ever showing the sell page and then checks `listSellingMissilePeriod[0]` = 9. That only passes if those labels get filled whether or not their page is visible. It says nothing about whether a player can reach the page by clicking `MilitarySellTabButton`. The harness probably can't click that button yet. The program's list of wired Military buttons has to gain `MilitarySellTabButton` so that "click" finds it.

I'll keep the period assertion, since it concerns the sale's data, but move it ahead of the click. Then the click reveals the labels that get checked next. After the click, `MilitaryBack4` should be active and `MilitaryBack` inactive, which pins down that the tab swaps backgrounds rather than stacking them. The label checks and the payout loop stay as they are.